The digital output page saves its description and reverse setting with its own compare, audit and assign steps, while the other configuration pages are moving to one shared way of doing this. It should match them so the audit entries (4.1.n, 4.2.n) stay consistent.

Today ApplyEntry on the DO page takes the tag from RecorderGlobal.m_DOCfg[Idx]. It passes an inequality test and the old description to FieldPanel.Changed under code "4.1."+Idx, and assigns DODesc.Text if that returns true. It then passes DOReverse and the old reverse value to FieldPanel.Changed under "4.2."+Idx, casting SelectedIndex to byte. The analog output page follows the same pattern and is being moved to PageEdit.Text and PageEdit.Combo, which take the field by ref, the control and the audit code. I do the same here rather than keep a one-off variant of the FieldPanel calls.

The audit codes stay exactly as they are, and the early return when there are no tabs stays too. PageEdit.Text probably handles the old-value logging itself, so I need to check that it logs the same old description that FieldPanel.Changed logged. A test should edit the description and the reverse setting and check that each is stored and audited once, and that a save with no edits logs nothing.